The block that copies the hob parameters from the incoming input into DataArchimedWorm sets its boolean flags with ternaries like "value == true ? true : false". This is noisy, hard to read, and hides the fact that the left/right helix flags and the chamfer present/absent flags are complementary pairs. Please simplify these assignments without changing the values that get stored.

The mapping copies IsHobSlopeHelicalLineTeethRight and IsHobChamferPresent from param.Input into DataArchimedWorm, and derives IsHobSlopeHelicalLineTeethLeft and IsHobChamferNo from the same two values. Every one of these goes through a ternary that compares against true and then returns a literal true or false. That is the identity or the negation written the long way. The nearby comments already say each pair is complementary, so writing the right/present flag as the plain input value and the left/no flag as its negation makes the code match the comments. The other assignments in the block, such as DegreeAccuracy, Id_Hob, NumberTeethWormGear_z2, CoefHa and CoefH, stay as they are.

The one edge case is nullability. If either input property were a bool?, the "== true" comparison would map null to false on the right/present side and to true on the left/no side. Passing the value through directly would then not compile into a plain bool target, or would carry null into a nullable one. So before I simplify, I need to confirm that both input properties are non-nullable bool, which they probably are. If they are, the behaviour is identical. A test should feed both true and false for each input and check that each pair always comes out as opposite values.